If the car loses its last life while it is still blinking after an earlier crash, the next run starts with traffic still passing straight through it. A fresh run should always be able to crash into traffic, and the scene tests should cover this case.

The crash blink in objaphlachange probably makes layers 8 (the car) and 9 (traffic) ignore each other. Only the branch where blinking ends is meant to undo that, so a game over mid-blink leaves the ignore in place into the next run. The game fix is for that end-of-blink branch to restore collisions between 8 and 9. That clashes with the scene test helper: Drive currently calls Physics.IgnoreLayerCollision(8, 9, !traffic) so that non-traffic tests never crash. Once the game resets 8/9 itself, the helper's setting would get overwritten, and the helper would also hide exactly the bug I want to test.

So Drive should stay off the 8/9 pair. When traffic is off, I move the test car onto layer 10 and make 9 and 10 ignore each other, which leaves the 8/9 pair to the game. I still need to check that nothing else uses layer 10, that colliders on the car's children don't stay on layer 8, and that road and pickups still collide with layer 10. The new test in run drops the car's lives to 0 during the blink, goes through game over back into a new run, and asserts that traffic takes Mylife to 0.